The hub test currently stops once the hero has entered the hub: it checks that the run resets, that overflow goes to storage and that the side panels start hidden, and nothing more. Nothing exercises the way out of the hub. The test should carry on to the hub's teleporter. With no login recorded, the daily mission should show as locked and the regular mission should be offered. Pressing the mission's Go should load the level through the load screen as a regular mission, with no engine errors along the way.

The hub test loads a saved hero with an overflowing bag, opens the hub and asserts the reset, the storage overflow, and that the pet clone UI and mission select object exist but are inactive. It ends by checking that EngineHost.ErrorCount is zero. The hub's main exit, the teleporter that opens mission select, is never driven, so a break in the mission cards or their Go button would go unnoticed.

I'd extend this test instead of writing a new one, because the hub is already loaded and verified here and reloading it elsewhere would repeat the setup. I'll rename it so the name says the teleporter starts a mission. I'll keep the error-count check at the point where the old test ended, so an error during hub entry is still caught before the walk. Then I'll use WalkUpTo with TeleportLogic until missionSelectObject is active and give the UI half a second to settle.

Under Window/Scroll/Grid, the first card should be the one UICenterOnChild has centered. The second card, probably the daily since no login is saved, should have an inactive goButton. The save layout matters here, because a recorded login could unlock the daily. Clicking the first card's Go should load scenes until LoadedScenes are hubscene, loadscreen and level. MissionSelectorManager.currentMissionInfo should then report MissionType.Mission, and the test finishes with zero errors again.